Colliders and detectors that the test scene helpers attach to an object do not follow that object's position, so they do not line up when the parent is away from the origin. They should sit where their parent is, so contact and trigger tests model the real scene.

Right now `Scene.Collider` builds its child through `Obj(name, 0, 0, tag, parent)` and `Scene.Detector` through `Obj(name, 0, 0, "Untagged", parent)`. `Obj` probably treats x and y as a world position even when it is given a parent. If so, every collider or `CollisionDetector` child lands at the world origin, not on its parent. That goes unnoticed for objects built at (0,0), but a player or box built elsewhere gets its detectors away from its body. Touches and pushes then test the wrong geometry.

The simplest fix is to pass `parent.transform.position.x` and `.y` into the same `Obj` call, so the helpers keep one construction path. I could instead zero the local position after parenting, but that means relying on details of `Obj` I would rather not touch. Only x and y carry over; z stays whatever `Obj` gives. Parents at the origin behave exactly as before. A test should build a parent away from the origin and check that its detector and collider children share its position. The box-pushing check, which asserts the player's own velocity, probably also depends on this.